The cleaning-tool scripts (shampoo brush, spray, sand bag, ice bag and similar) store their working colours in fields named tmp, tmp2 and tmp3. Reading the collision handlers, you cannot tell which colour is the target being cleaned, which is the brush's foam overlay, and which is the cleared foam state. The child-activation calls also go through redundant transform hops. I want these scripts to read clearly, with names that say what each colour is for and consistent naming across the tools. Gameplay must not change: fade amounts, booster doubling, counters and resets should behave exactly as they do now.

In ShampooBrush's collision handler, three private Color fields do the work. tmp holds a copy of the touched target's Image colour, and its alpha is lowered by shampooAlpha, or twice that when the EmergencyBooster pref is 1. tmp2 holds the colour of the brush's first child Image, and its alpha is raised by the same amount. Both are written back. When tmp.a reaches zero or below, the target's BoxCollider2D is turned off, its first child is shown, the hand holder is hidden and cleanReset starts. cleanReset uses tmp3, which Start sets to white. It sets tmp3's alpha to 0, pushes that colour onto the foam child and turns off the brush's own collider. The logic is fine. The names hide it, and the same vague tmp appears in spray, sandBag and iceBag.

So I'm renaming by role. The target's colour becomes targetColor, the brush child's colour becomes foamColor, and the reset colour becomes clearFoamColor. I'm using targetColor in every tool script so the parallel structure is easy to see. I considered turning these into locals, since targetColor and foamColor are read and written within one call. That changes more than a rename, though. clearFoamColor also really is state, because Start initialises it and cleanReset uses it later. Keeping them as fields with better names keeps the change purely cosmetic and easy to review.

I'm also dropping the extra transform in other.gameObject.transform.GetChild(0).transform.gameObject. Transform.transform returns the same component, so the chain resolves to the same child GameObject. iceBag has the doubled transform.transform hop in its first branch, and that gets the same cleanup. I'm deliberately not touching the arithmetic, the booster checks, the thresholds or the counters. This is a readability pass, not a behaviour change.

One edge case is Unity serialization. The fields are private with no serialization attribute, so renaming them should not drop any inspector data. I'll still check the other tool scripts for a SerializeField I might have missed. Color is a struct, so the read-modify-write pattern has to stay: copy the colour, change the alpha, assign it back. Renaming doesn't affect that. clearFoamColor still starts white and is set to alpha 0 on every reset, so repeated resets give the same result. Beyond ShampooBrush, spray, sandBag and iceBag, the other tool scripts probably need the same treatment. I'll search for any remaining tmp fields so the naming ends up consistent.

Nothing observable should change, so tests should pin down current behaviour. Scrubbing a shampoo target lowers its alpha and raises the foam alpha by shampooAlpha, or by double with the booster. When the target's alpha reaches zero, its collider is off, its first child is active and the foam goes fully transparent. For the sand and ice scripts, a cleared target is counted once and the status bar fills to the same fraction as before.